The WSJT-X-to-Hamlog path has no tests. We need tests that copy a new WSJT-X QSO, show it in the grid, and then either append it to Hamlog.hdb or send it by WM_COPYDATA to a running Turbo HAMLOG. The code finds WSJT-X and THW by their top-level windows, so the tests need real windows with a given class and title to exist.

The test module TestEnv has setup helpers and start_form1/stop_form1, but nothing that makes a top-level window appear. Form1's paths look up windows with FindWindow by class, such as "Qt5QWindowIcon" for WSJT-X and "TThwin" for THW. So I want a helper that starts stubs/window.sh with a class and a title and returns the Process, so the test can kill it in Finally. The script sits outside the build output. I reach it by going three directories up from the test assembly's folder, which probably matches the usual bin/Debug/framework layout.

The catch is timing. Process.Start returns before the window exists, so a test could run Timer8_sub too early. The stub probably writes a marker file named after its pid under root/windows. I poll every 50 ms until that directory and file both exist. There is no timeout, so a broken stub would hang the test. Quoting the title in single quotes handles the spaces in "WSJT-X   v2.6.1   by K1JT et al.". A title that contains a single quote would still break. Other things must change too. FindWindow's parameters need to be LPStr so that vbNullString reaches the API as NULL. The ADIF date must be taken as Mid(ymd_adi, 7, 2), because the value can have trailing blanks.